When saving an extension, a failure while writing the mobile number or LDAP ID property happens after the extension has already been saved. For a brand-new extension this failure should not leave a half-configured extension behind. The newly created extension should be removed and the original error still reported. Updates to existing extensions should be left as they are.

SaveExtension either creates a new Extension under the row's number or reuses ext.ExtToUpdate, calls Save, and then writes two properties through Utilities.CreateOrUpdateProp: the stripped mobile number and the LDAP unique ID. If either property call throws, the exception reaches SaveExts. According to the doc comment, SaveExts deletes only the extensions it knows were newly created. The one that just failed has not been returned yet, so it is probably not in that list, and it stays saved without its properties. The fix belongs here, where newExt is still in hand. I'll wrap the two property writes in a try/catch. On failure, and only when ext.ExtToUpdate is null, I'll delete newExt and then rethrow so SaveExts still sees the error and cleans up the earlier ones.

The delete sits in its own try with an empty catch. A failing Delete must not hide the original property error, which is the more useful one to report. Existing extensions are never deleted, because the user only asked for an update. The doc comment needs rewording to match. A test should force CreateOrUpdateProp to throw. For a new extension it should check that Delete is called and the original exception propagates. For an update it should check that Delete is not called.